When the app runs with the debug temperature-set option (/DebugTempSet or /DTS), there is no quick way to trigger the 60, 50 and 40 temperature presets from the main form. A tester wants a hidden shortcut on the matching labels. Clicking a label while holding Shift, Ctrl and Alt should reveal the matching preset button and fire it. The shortcut must stay inert in normal runs.

FormMain already has click handlers just above the end of the class that end in nested If/End If blocks. The buttons ButtonTemp60, ButtonTemp50 and ButtonTemp40 exist on the form. When the start parameter /DebugTempSet or /DTS is parsed, it probably sets DebugTempSetFlag, but nothing on the main form reacts to Label60R, Label50R or Label40R being clicked. I'll add a Click handler for each of the three labels. Each first checks DebugTempSetFlag. It then checks Control.ModifierKeys with a separate mask test for Shift, Control and Alt, so all three must be held. Extra keys beyond those three don't block it. When that passes, the handler sets the button's Visible to True and calls PerformClick. Visibility has to be set first, because PerformClick on a hidden button probably does nothing.

I'm reusing the buttons' own click logic rather than copying it, so the debug path always runs the real code. Once a button is revealed it stays visible for the rest of the session. That seems acceptable for a debug aid. A test should confirm three things. A plain click does nothing. A Shift+Ctrl+Alt click without the flag does nothing. With the flag set, each label fires only its own button.